Errors in this Revit extension control are swallowed silently. When loading or refreshing data fails, or when an operation inside a transaction throws, nothing happens and the user is given no clue. Failures should appear to the user as an error message so they know something went wrong.

Two places in this control catch every exception and do nothing. One is around the initial load, which calls RefreshAllData(false) and RefreshConfiguration(). The other is the try block inside a transaction, whose finally checks whether t is still TransactionStatus.Started. The control then looks as though it did nothing, which is hard to diagnose. I'll keep both catches, because letting the exception escape during load or inside a Revit transaction could crash the dialog or the host. Instead I'll capture the exception and show ex.Message in a MessageBox with OK and an error icon. For the title I'll use ConfigAppDomain.GetComponentDisplayName() so it matches the component's branding.

The finally block stays as it is, so transaction cleanup still runs after the message box is dismissed. Only the message text is shown, with no stack trace, which keeps the dialog readable. To test, force RefreshConfiguration or the transactional code to throw, then check that one error box appears with that message and the component title, and that the transaction is handled by the existing finally.